When a player tries to unlock a new role (for example XiaoMing) without enough coins and without enough candy to exchange for them, the purchase offer is wrong. It is priced as if the player held no candy, and the label shows the total candy the exchange needs rather than what the pack gives. The offer should cover only the missing candy and show that pack's real contents.

In `Invoke_BuyNewRoleNotEnough` I work out `lessCoin`, round it up to an exchangeable `needExCoin`, and turn that into `needExGem`. Then I price the offer with `GetSuitPay(needExGem)`. When `needGem - needExGem >= 0`, the held candy covers the exchange and only `ShowSecTip` appears. In the other branch, `ShowSecConfirmTip` gets a price for the whole `needExGem`, which ignores the candy the player already has. Its label is `needExGem + "棒棒糖"`, which is the exchange requirement and not what the offered pack contains. I will keep the `GetSuitPay` result for `needExGem - needGem`. In that branch the difference is always positive. The price comes from its `NeedMoney` and the label from its `CouldGetCandy`, so the text matches the pack actually sold. I only want `GetSuitPay` to pick a different pack, not to change how it works.

The test should use a concrete shortfall. With 30 gems and 10000 gold, moving four roles along and starting the game leaves 35000 coins short. 120 gems buy 55000 coins, so 90 more gems are needed. The offer should read "15元" and "100棒棒糖". Confirming should record `Billing(10)`, and no exceptions should occur.